Images that the control downloads from a URL sometimes fail to display or throw errors later on. Each time a new image is shown, the previously displayed controls also appear to leak resources. Downloaded images should render reliably, and replacing them should release the old controls properly.

Right now the code passes the response stream from WebRequest.Create(imageUri) straight into Image.FromStream. GDI+ needs the source stream to stay open and seekable for the whole lifetime of the Image. A network stream is neither seekable nor long-lived, so decoding or painting can fail later, probably once the response has been closed. I will copy the bytes into a MemoryStream, set Position back to 0, and build the image from that. The memory stream then lives as long as the image does. I deliberately leave it undisposed, because disposing it would bring back the same problem.

Separately, when the pictureBox is swapped in, Controls.Clear() only detaches the old children and does not dispose them. That leaks handles and the images they hold. I will dispose each child by repeatedly taking Controls[0] until the collection is empty; disposing a child removes it from its parent, so the loop ends. This change belongs in both places: the BeginInvoke delegate and the direct path. A test should check that a remote image still paints after the response is closed, and that the replaced controls end up disposed.